The scenes this helper builds do not behave like real gameplay. Idle, walk, run and swim animations play once and freeze instead of looping. The roaming NPC does not patrol, because it never turns straight back and so a two-point route fails. Melee attacks from the player and from enemies land on targets behind or beside the attacker. The dialog HUD is missing the left and right text offsets. Damage sounds beyond the common one are forced empty. The built scenes should match real gameplay so tests and previews built on them can be trusted.

Today `Clips` adds every named clip at half a second and never touches its wrap mode, so each clip takes the default and plays once. That suits attacks and punches, but idle, walk, run and the swim cycles need to repeat. I want to keep one helper and set `WrapMode.Loop` only for those names: exact matches for idle, walk and run, and a `StartsWith("swim")` check so every swim variant is covered without listing them. A separate helper for looping clips would mean touching every call site. A name rule keeps callers as they are. I'll note the rule in a summary comment on `Clips`.

The NPC is the clearest failure. `CharacterWaypointMove` walks toward `firstWaypoint`, and each `Waypoint` lists where to go next. With two points that list each other, the route only works if the mover is willing to reverse onto the point it just left. It apparently refuses, so the NPC stalls. I'll build three points in a triangle: the start position, one offset by 8 on x and 8 on z, and one offset by 8 on z. Each point lists only the next index modulo 3, and `returnRandomWpt` is false. The next target is then never the point just visited. The NPC starts toward `points[1]`, away from where it spawns, which matches what the old code did with `second`. I'll put the reason for three points in the doc comment so nobody cuts it back to two.

For melee, both the player's and the enemy's `EnemyAttack` use a hit sphere centred 1 unit ahead with radius 1.5. That sphere reaches half a unit behind the attacker, which is why targets at its back get hit. Moving the centre to 1.5 ahead with radius 0.9 keeps the reach in front, about 0.6 to 2.4 along the forward axis, and excludes anything behind. I'll change both spots together so the player and enemy stay symmetric.

In the HUD, I'll move the `DialogHudManager` setup up so it sits right after the game manager fields and before `MainMenuGUI` and the other HUD components are added. `DialogGUI` is fetched with `GetComponent` right after adding the manager, so it probably comes in as a required component. Adding it earlier may matter if something added later looks it up. That should be checked, though the move is harmless either way. While I'm there I'll set `leftText.posX` to -400 and `rightText.posX` to 400 so the two speakers' text doesn't overlap. `enableGUI` still follows `inLevel`.

On the player's damage component I'll stop assigning empty arrays to `meleeDamageTakenSounds`, `explosionDamageTakenSounds` and `fallingDamageTakenSounds`. Explicit empty arrays probably override whatever the component does when none are given, such as falling back to `commonDamageTakenSounds`, or may even break indexing. I still need to confirm how the damage code treats null or unassigned arrays before relying on this.

Tests should pin down several things. Idle, walk, run and any swim clip wrap as loops, while punch clips do not. The NPC visits all three waypoints in order and comes back to the first. A target behind the attacker takes no melee damage, but one about 1.5 units ahead does. The dialog text offsets are -400 and 400. Taking melee damage still plays a sound.